The delivery-note (SJ) entry form no longer builds or runs against the rest of the project. It still uses old global names for admin rights, the server connection and the user ID that other forms have stopped using, and its helper objects and data table are never created, so deleting a grid row fails. I want this form on the same shared connection and permission settings as the other forms. Deleting a waiting row should remove it from the detail table, update stock, and re-enable the right toolbar button, without errors.

Today the form declares `ObjKon`, `ObjTra` and `Ds` without `New`. The first call to `ObjKon.F_con` or `ObjTra.StokUpd` in the row-delete handler would therefore hit a null reference. The handler also uses names the form does not declare: `tsj_D` for the detail table and `mStSJ` for the current SJ number. It passes the connection details as `MStServer`, `MStUser`, `MStPass` and `MStDB`, the user as `mStUserID`, and checks rights with `MstAdmin`. The other forms I'm touching are moving to `Ps_Server`, `Ps_User_A`, `Ps_Pass_S`, `SvrDB_`, `Ps_ap11` and similar shared values, so this form should follow the same pattern.

My plan is to instantiate the objects where they are declared, as FrmPH, FrmTT and FrmSM now do. That is simpler than creating them in a load handler, and it guarantees they exist before any grid event fires. I'll declare the table name locally as "tsj_d" and give `mStSJ` an empty default. The rights check becomes `Ps_ap11 = "0"`. The status test against "Menunggu" stays as it is. The DELETE binds `Ps_ID` for the user. I'm keeping the parameterised query.

I need to check a few things before this is done. First, `mStSJ` starting empty means the DELETE only matches rows once something assigns the current SJ number, so I need to confirm where that happens. Second, the `P_total` call after the grid update is being given an empty string, which suggests it now takes a parameter; I should verify its signature and what an empty value means there. Third, the toolbar index moves from `Tools(3)` to `Tools(1)`. I'll confirm that index 1 really is the tool meant to be re-enabled, because an index-based lookup breaks silently if the toolbar order changes. Finally, stock is only updated when the delete succeeds, and it reads the row's cells before the grid removes it, so that ordering has to stay.

A test should cover the following cases. With `Ps_ap11` equal to "0", or a status other than "Menunggu", the delete is cancelled. When the delete succeeds, exactly one row is removed for the given user, SJ, CO number and sequence, `StokUpd` receives the row's values, and the tool is enabled. When the database call fails, `StokUpd` is not called.